A grammar reduction in the parser turns a plain binary comparison, written as operand, comparison operator, operand, into an expression typed as a BETWEEN. Such expressions should be typed as simple comparisons. Then visitors, formatters and analyzers treat them correctly and do not look for BETWEEN bounds that are not there.

In case 1872 the action builds an expression from the operands at yysp - 2 and yysp - 0 with nf.createExpression. It then calls setComparisonOperator with the token at yysp - 1 and sets the start and end tokens from the two operands. That shape is a two-operand comparison, but the type passed in is EExpressionType.between_t. A real BETWEEN needs a low and a high bound plus the tested value, and code that switches on between_t probably expects those extra parts. Here it would find a comparison operator instead and misread or drop the expression. The fix is to pass EExpressionType.simple_comparison_t and leave the operator and token boundaries as they are.

I am only changing the type, not building a different node, because the rest of the action already fits a simple comparison. Before I do this, I still need to check that no downstream code depends on this rule yielding between_t. A test should parse a statement that reaches this rule and assert two things: the resulting expression type is simple_comparison_t, and the comparison operator token and both operands are kept.